Loading a workbook crashes instead of failing cleanly when the "地址段映射" sheet is missing, or when a row in it has an empty destination type or start-address cell. The load should return failure so the caller can report "加载转换器失败", not throw.

The converter loader opens the sheet with Worksheets["地址段映射"] and starts reading cells straight away. When the workbook has no sheet by that name, ws is null and the first cell read throws. The same happens with a blank destination-type or start-address cell. The cell value comes back null, and vtexp.Match or hexexp.Match is then called on it. That throws an argument exception instead of letting the existing "!Success → return false" path run.

The simplest fix is to bail out with false when ws is null. The second part is to match against an empty string in place of null. Both regexes then fail to match, and the loader's existing behaviour decides the outcome. This keeps the current error handling and adds no new branches. The device-address loader should get the same null-sheet guard. Tests should blank each of those two cells and confirm that loading returns false with exactly the "加载转换器失败" message.